The real-time PvP client component still uses the old protocol vocabulary. Its packet ids come from ProtocolBasic (MC_RTPVP_* and CM_RTPVP_*), its disconnect event from MMOEventType, and its handlers return PacketProcessResult.PPR_RECYCLE_PACKET. The other client components are moving to one shared set of server-to-client ids, client-to-server ids, client event ids and error codes, and the old names are going away. Move the RTPvP component onto that shared set so it still builds and still reacts to the same packets and events. Signing up, matching, fighting and fight records must behave exactly as before.

Right now the RTPvP component's OnAttach registers OnDisconnect against MMOEventType.MMO_Network_ConnectionLose. It registers nine packet handlers keyed by ProtocolBasic MC_RTPVP_* ids, covering fight start, node, abort, result, match target, signup response, free hero, match heroes and fight record. It also adds a 100 ms heartbeat timer. Every handler ends by returning PacketProcessResult.PPR_RECYCLE_PACKET. The request methods GetFreeHero, CastHeroSkill, SignUp, Cancel and Ready each build a PacketSimple through Packet.CreateById with a CM_RTPVP_* id and send it. CastHeroSkill also sets num to the runtime id.

This is a naming problem, not a behaviour problem. The component is tied to enums that the rest of the client is leaving behind. The summon, top-list, chat and GameData components are all switching to the same shared vocabulary in the same sweep: PIDS2C for incoming ids, PIDC2S or ReqId for outgoing ones, ClientEventId for events and ErrCode.OK as the handler result. GameData even drops its using Proto and updates its doc comment to say handlers return ErrCode.OK. If this file keeps the old names, it probably stops compiling once those enums are retired. At best it leaves two parallel vocabularies for the same wire ids.

I could keep the old enums around as aliases, but that keeps both vocabularies alive and defeats the point of the sweep. The handler bodies, the view notifications and the heartbeat timer stay as they are. Only the identifiers change: the ids used for registration, the ids passed to CreateById, the event id and the return value.

The mapping is not purely mechanical, because several names change meaning-wise:
- MC_RTPVP_SIGNUP_RESPONSE maps to RTPVPMatchSignUpResponse.
- MC_RTPVP_FREE_HERO_RESPONSE maps to RTPVPMatchFreeHero.
- MC_RTPVP_MATCH_HEROES_RESPONSE maps to RTPVPMatchHeroes.
- MC_RTPVP_FIGHT_RECORD maps to RTPVPFightList.
- CM_RTPVP_SELECT_SKILL_REQUEST maps to CastHeroSkill.
- CM_RTPVP_SIGNUPCANCEL_REQUEST maps to RTPvPCancel.

I need to confirm that each new member carries the same numeric value the server uses, since a wrong value would silently route packets to the wrong handler. I also need to confirm that Packet.CreateById still produces a PacketSimple for every outgoing id. Otherwise the `as PacketSimple` cast yields null, and CastHeroSkill fails when it sets num.

The return value needs care too. PPR_RECYCLE_PACKET and ErrCode.OK may not share a numeric value. I still need to check how netConn interprets a handler's result, so that switching to ErrCode.OK keeps packets recycled, or at least handled, the same way. The GameData comment suggests OK is now the expected result everywhere, but the dispatcher itself needs a look. For the disconnect event, ClientEventId.Disconnected has to be the id the connection layer actually raises now. If it isn't, OnDisconnect never runs and stale match state survives a reconnect. Further components not yet converted probably need the same treatment.

A test should pin down several things. Each of the nine handlers must be registered under the id the server sends for that message. Each request method must emit a non-null PacketSimple with the intended id, and CastHeroSkill must carry the runtime id in num. Every handler must return ErrCode.OK and still raise its NotifyView notification with the same payload. Raising the disconnect event must reach OnDisconnect.